The serializer tests contain a standalone hardware-page round-trip test that largely duplicates what other tests in the file already check. Its one distinct assertion is that the bytes after the length-prefixed message stay erased (0xff). The suite should be trimmed so that this duplication goes away. The erased-tail check must still be covered, on a page that carries a full options message plus a lockout level.

Right now HardwarePage_RoundTripsThroughThePageFormat builds a Vloc3HardwareCfg page. It reads the config word with GetConfigWord and asserts IsProtobufConfig and IsConfigured. It reads the Int32 length at offset 2 and asserts that everything from 6 + length onward is 0xff. Then it deserializes the page and compares the result with AssertHardware. Most of that is probably covered by other tests in the file, so the test mostly adds run time and upkeep. The one check I don't want to lose is the erased-tail check.

I'll move that check into PageWithLockout_KeepsHeaderAndLockout instead of keeping a second round-trip test. That test already builds a page from Mloc3Options with an options config and CfgLockoutLevel2. I'll keep the page in a local byte array and assert that page.Skip(6 + BitConverter.ToInt32(page, 2)) is all 0xff. Then I'll deserialize that same array and keep the existing Lockout and AssertOptions checks. The page is probably the most complete one the tests build, so the tail check there should catch a length prefix that is off or a writer that spills past the message.

The config-word assertions go away with the deleted test. Before dropping them, I should check that another test still calls IsProtobufConfig and IsConfigured, and that AssertHardware and Hardware() are still used somewhere. If they aren't, they need covering or removing. No production code changes. The UUID-format check on options.Identifier.Uuid stays exactly as it is.